The fielding tests are fragile because of where each shot lands. The match is seeded once at the start, so the bowling plan and the field are repeatable. But every force the bat draws when a shot is played depends on how many random draws happened before it. Any change earlier in the match shifts the draws. Then the lofted drive no longer reaches the rope and the slog no longer goes back to the bowler for a catch. Each delivered shot should fly the same way no matter what came before it in the test.

StartMatch seeds UnityEngine.Random with 1 before loading the "General" stadium, and its comment says the bowling plan, field and shot forces are repeatable as a result. Deliver waits for a delivery, sets bat._shotType, zeroes the ball's velocity and raises OnCollisionEnter on bat and ball. The Bat then draws the shot's force from ranges. That draw consumes whatever state of the shared random stream is left after everything earlier in the match. In the boundaries-and-wickets test that means the first six, then the four, then the slogs in the wicket loop.

This is the cause of the fragility. One extra or missing draw anywhere upstream, such as an added fielder decision or a reordered call, changes the force of every later shot. The test's outcomes are tied to those forces: a six with no ground contact, a four that lands and then runs over the rope, and three slogs caught by the bowler. I could look for a seed for StartMatch that happens to work for the whole sequence, but that keeps every assertion coupled to the whole history of the match.

Instead I'll re-seed in Deliver right before raising the collisions, so the bat's draws see a fixed state. With seed 6 the lofted drive probably goes between the deep fielders and the slog drops to the bowler. I still need to check those outcomes hold for every call to Deliver, including the repeated slogs in the loop. The StartMatch comment also has to change, because it would otherwise still claim the seed fixes shot forces. A comment on Deliver should explain why it re-seeds.

Re-seeding also resets everything drawn after contact, such as fielder choices during play. Those become repeatable per delivery too, which is fine. I'll add short comments at the calls to Deliver saying what each shot is expected to do. The test should still pin down the scores 6/0 and 10/0, the six and four effects, the crowd cheer, the commentary clip, and a catcher with iswicket set in each of the three wicket rounds.